Opening an exported report (Excel or another saved file) straight after export is done in many separate places across the printing/export screens, each with its own launch call. The goal is to open exported documents one consistent, central way, so behaviour and fixes stay uniform.

In this file, after c1Book.Save(fileO) the code calls System.Diagnostics.Process.Start(fileO) right away. In the other branch it first asks the user through PorukaDlg.PrikaziDialogPitanjeDaNe with message "6915", and on Yes calls Process.Start(save.FileName). The same raw pattern is repeated in many Stampa screens. So any change to how a document gets opened would have to be made at every call site. I'm swapping each of these for BibliotekaKlasa.EpAplUtilities.EpH_OtvoriDokument, which takes the path and becomes the single place that opens a document. I'm not writing a new local helper in each form.

The surrounding logic stays as it is. The Save call and the assignment to outFilePath still happen first, and the Yes/No prompt still decides whether the file opens. The existing try/catch blocks stay in place, so I need to check whether EpH_OtvoriDokument throws or handles its own errors. Otherwise those catch blocks become dead code, or failures go silent. The other export forms need the same replacement. A test should confirm the document still opens after saving and that declining the prompt does not open it.